The timer drawing on the order screen still reads its display entries from the separate protocol index, while key and mouse handling already work on the station's own current index. It should draw from that same index, so the screen stays consistent and builds without the protocol namespace.

Today the loop over the visible order bounds adds m_nFirstIndexToDisplay to get nbr. It skips nbr when it is above Indexes.ItemViewCount. It reads m_nOrderPos and m_nStartItem from Indexes.ItemViewIndex, and that ties the file to TORNEREL.TTLVProtocol. The bump and double-click handlers already index CurrentIndex.Entry, so the timers are drawn from a different list than the one the user acts on. I'll switch to CurrentIndex.Count, CurrentIndex.Entry[nbr].OrderPos and CurrentIndex.Entry[nbr].StartItem, then drop the using. I still need to check that indexEntryStruct has those two members.

IndexContainer keeps Count as the last used index, so the strict "nbr > Count" test still draws the entry at Count. Count is -1 when empty, so nothing is drawn then. The store holds 200 entries and Count is pinned at 199 when full, so Entry[nbr] stays in range. The skips for OrderPos -1 and for Modifier rows stay. A test should pin down three cases: an empty index draws no timers, the entry at Count is drawn, and an entry with OrderPos -1 is skipped.